When the FendeTec indicator control fails validation and an error log is requested, it builds its compilation log entries in its own way instead of going through the shared helper. It also empties the variable-mapping error collection afterwards, so those errors are lost to anything that looks at them later. Error reporting should come from the common helper, and the mapping errors should be kept.

Today, when validation fails and `generateErrorLog` is true, the control walks every message list in `VarMappingErroCollection.Values`. For each message it builds an `IfFaceCompilationLogEntry` by hand with the screen element id, Galnera name, empty details, screen id and layer index, then passes it to `IfFaceCompilationLog.Instance.AddErrors`. After that it calls `Clear()` on the collection. That duplicates logic that `GalneraBaseHelper.GetCompilationErrors` probably already provides to other controls, and the clear throws away state that later checks may rely on. I'll ask the helper for the entries, give each one to `AddErrors`, and drop the `Clear()`. That leaves the `System.Collections.Generic` using with no purpose, so it goes too.

The risk is running validation more than once. With the collection no longer cleared, a second failing pass may log the same messages again. I still need to check whether `GetCompilationErrors` clears the collection, whether the log removes duplicates, and whether the helper fills the same fields the inline code did. A test should confirm that a failing validation logs one entry per mapping message with the right screen, layer and element ids, and that `VarMappingErroCollection` still holds its messages afterwards.